When I inspect a GameObject through the host, all I get is its name, whether it is active, and only those component members that are primitives or strings. Position, rotation and parent are missing. Struct values like Vector3, Quaternion or Color are skipped too. That makes it hard to see where an object sits in the scene and what its basic state is. I want these values printed in a readable, compact form.

Right now Show writes the object's name and active state, then walks the components, skipping Transform. Printable lets through only primitives, strings, and arrays of those, so any member typed as Vector3, Quaternion or Color is dropped. Format handles enumerables, rounds floats to three places, and otherwise falls back to Convert.ToString. Because the Transform is skipped, there is no spatial information at all. I'll have Show print transform.position, transform.rotation and the parent's name, the last only when a parent exists, so root objects don't hit a null reference.

I don't want to special-case each Unity type. Instead I'll treat any non-primitive, non-enum value type whose public instance fields are all primitive as a "struct of numbers". Printable accepts such types. Format prints them as a parenthesised list of their fields, and each field goes through Format again, so floats keep the three-place rounding and culture-invariant output. The null check matters, since Format can receive null. Enums have to be excluded, or they would count as structs. A struct with no public fields also passes the All check and would print as "()". That is probably acceptable. A test should pin Vector3 output such as "(1, 2.5, 0)", Quaternion's four components, and parent printed only when present.